In the main window, the Accounting menu's Payment item (Ctrl+B) and the Print menu's Prescription item do nothing when chosen. Users expect them to open the payment window and the prescription printout. Both items should open their windows again from the menu and the shortcut.

In the designer setup, mnuInvoicePayment gets its shortcut keys, size and text "Pay&ment", and mnuPrescription gets its name, size and text "Prescription". Neither has a Click handler attached, so choosing either item does nothing. The partial classes already hold, or are gaining, the pieces these items need. OpenPrescription opens the form from ClassicServiceObject.GetPrescriptionForm. OpenInvoicePayment opens the payment form with the active pay terminal, or none when no controller exists. There are also mnuPrescription_Click and two payment handlers, mnuInvoicePayment_Click and mnuInvoicePayment_Click_1.

The fix is one Click subscription per item in the designer. For payment I use mnuInvoicePayment_Click_1 rather than mnuInvoicePayment_Click. Both call OpenInvoicePayment with empty strings and null, so the result is the same, but I should attach only one so the window does not open twice. A test should pin down that each click, and Ctrl+B, opens exactly one window, including when no pay terminal is configured.